The summary ("resumo") settings are not kept apart per emitter. Saving them for one company overwrites the ResumoConfiguracao row of every other company, and loading them returns whatever rows exist no matter which emitter is asked for. With several emitters in one database, each company's settings should be read and written only for that company. No emitter should disturb another's stock, bank, financial-group or title-difference options.

The save routine builds a single SQL batch. If no row exists for the emitter, it inserts one with idEmitente. Otherwise it runs an UPDATE on ResumoConfiguracao that sets Estoque, IncluirInativos, IncluirQtdNegativa, Bancos, GFinanceiros, Inativo and xDifTitulos with no WHERE clause, so every emitter's row takes the values just saved. The load routine runs "SELECT * FROM ResumoConfiguracao" with no filter. It probably reads back the first row it gets, which may belong to another emitter, even though it already has an idEmitente to work with. The same fault exists in the NFSe config, where the RPS number and batch were written to all rows, and I am fixing that alongside.

The smallest fix is to scope both statements to the emitter. The UPDATE gets "WHERE idEmitente = @idEmitente", reusing the parameter the insert branch already binds. The SELECT gets the same condition, and I bind idEmitente on its command with AddWithValue. I don't want to rework this into delete-and-insert, since the existence-check-then-insert shape already works once the update is scoped. I should still check whether anything else reads or writes ResumoConfiguracao without a filter. A test should create two emitters with different settings, save one, and then assert that the other's row is unchanged and that loading each emitter returns its own values. It should also cover loading an emitter that has no row yet.